The plugin's source has a lot of one-use temporary variables. A value is stored in a local and passed straight on to the next call. This shows up in the config loader's error message, in the screen switching and show code, in the setup dialog result, and in the chart label and data-point code. It adds noise and makes these methods harder to scan. Please tidy it up so each value is passed inline where it is used, with no change in behaviour.

Across the plugin, locals exist only to be handed to one call. Examples are str_out in LoadScreensConfig, which feeds ShowOkDialog, and scr and scrOld, which feed ActivateScreen and DeactivateScreen when the current screen changes or the plugin is shown again. Another is result in CF_pluginShowSetup, which is set to DialogResult.Cancel and returned at once. The chart code follows the same pattern with CustomLabel Temp, lbltxt and DataPoint point. None of these locals is read twice or changed between assignment and use, so I can fold each expression into its call. I am not pulling out helpers or merging the two nearly identical next/previous screen blocks. That would be a larger structural change, and I want this pass to stay purely mechanical.

Evaluation order is the main thing to check. In the CPU chart update, the point was built before Points.RemoveAt(0). Now it will be built after. Creating a DataPoint from value has no side effects on the series, so reordering is harmless. The index for ListScreens[oldScreen] and ListScreens[CurrentScreenId] is still evaluated at the same moment relative to the surrounding CurrentScreenId updates. Where lbltxt is used in the time-axis label, I keep the local because it is built from several pieces. No new tests are needed beyond confirming the build and that screen switching, the missing-config dialog and both charts behave as before.